The PE burn page has no way to report why a burn did not happen or failed. For example, no drive was chosen, the PE image is missing, or a disc burn fails. The burn error codes cover only the USB path. The disc burn and the page's checks need codes of their own so users see a meaningful outcome.

Today BurnErrorCode lists Burnsuccess, Formatfail, Unzipfail and FirmwareError, and Burnsuccess is 0, so an unset code reads as success. The view model's burn step now needs to report "no device selected" and "image file not found" before any burn starts. The disc burn in PEDeviceManager.BurnDVD has its own set of outcomes: no media, file not found, a path that is a directory, a busy drive, I/O errors, and an unspecified error. I could add a second enum for the disc path. However, OnBurnFinished takes a single code, and a second enum would force conversion everywhere.

So I am extending this one enum with NoMedia, FileNotFound, UnspecifiedError, PathIsDirectory, BUSY and IOError. I am adding None as an alias of Burnsuccess, because the disc burn calls success None, and that keeps 0 meaning success on both paths. The new members go after FirmwareError, so the existing numeric values do not shift. BurnDVD's mapping and the page's error messages still need checking to make sure each new code gets text. A test should pin that None equals Burnsuccess equals 0, and that the earlier values are unchanged.